The binary conversion helpers in Servo4CommonUtils store their result in a local variable only to return it on the next line. This is needless noise in small utility methods. Make them return the expression directly, with exactly the same output.

The short and ushort converters each call Convert.ToString with base 2, pad the result to 16 characters with '0', assign it to binaryValue, and then return that variable. The temporary adds nothing. It is not reused, and it does not help with debugging or naming in any real way. I want each method to return the expression directly. The same cleanup is going into the factor helpers in another file, so the namespace ends up with one consistent style. I'm not touching the comments, because they describe the conversion behaviour and that does not change.

This is purely a refactor, so the thing to check is that the output stays the same. A test should pin down the cases the comments describe. For the short version, -1 should give sixteen 1s and 5 should give "0000000000000101". For the ushort version, 5 should give "0000000000000101" and 65535 should give sixteen 1s. Zero is also worth checking, and should give sixteen 0s.